The quality decision panel shows OK and NG QR codes that operators scan to approve or reject a part. Nothing checks today that those images decode to the values the station expects. If a rendering, scaling or content change breaks them, the regression goes unnoticed until someone is on the floor. A test should open the panel through the normal flow and confirm that the two QRs read QAPROCESSOK and QAPROCESSNG, in that order.

The test has to reach the quality panel the way a real run does. That means turning on labelsingle and QAIN, setting a quality payroll (nominaCalidad) and refreshing the profile defaults, then opening the form and starting MODEL$ until the grid has 24 cells. After that I scan the model and wait for GetOldestPrinterSinglePrintedLabel to return a label. The label only becomes scannable after the station's delay, so I pump messages briefly before scanning the dated label. At that point qaTemp should be set, which shows the panel is active. I could have asserted on how the panel's images are built, but that would miss what actually matters, which is whether a reader can decode them.

So I walk the panels inside panelcamaraIA and take the PictureBoxes in control order. Each image goes to PNG in memory, is decoded with Cv2.ImDecode, and is read with OpenCvSharp's QRCodeDetector. Asserting the exact sequence QAPROCESSOK, QAPROCESSNG checks the content, the order, and that there are exactly two readable codes. A third image, or one that fails to decode and yields an empty string, would break equality. One edge case: a PictureBox with a null Image would throw rather than fail cleanly. That is acceptable, because it still signals a broken panel. OpenCvSharp and its native runtime probably need to be referenced by the test project, and that still needs a look. The code under test itself is unchanged.